The equipment settings data model for the device editor screen cannot hold the device's cipher and SSL selections as plain integer values, so those settings cannot be bound or carried through the screen. The device editor data models also still carry binary-serialization markings that nothing should rely on, and their summary comments only repeat the class name. Add the two settings, drop the serialization markings, and give the classes meaningful descriptions.

EquipmentSettingDataModel implements INotifyPropertyChanged and already exposes CipherInfoData and a boolean SslFlag. It has no plain integer for the selected cipher or the SSL mode, and screen code probably needs one to bind against. I'll add Cipher and Ssl as int auto-properties next to the related members. Like most properties here they won't raise PropertyChanged. I'm adding values, not replacing CipherInfoData or SslFlag, so existing callers keep working. Which integer maps to which mode still needs checking where the device values are read and written.

The class is also marked [Serializable] and its PropertyChanged event has [field: NonSerialized]. The same attribute sits on PropEditorCameraData, ScheduleViewModel, AdvancedSettingViewModel and EquipmentSettingDataInfo. I'm removing it across the namespace instead of keeping it in place. Before I do, I still need to check that nothing binary-serializes or deep-copies these models through a serializer. If something does, it will fail at runtime once the attribute is gone. The `using System` stays because other code may need it. While I'm in these files I'll replace the summaries, which only repeat the class name, with Japanese descriptions of each screen or data set. A test should confirm that Cipher and Ssl round-trip when set and that the models still copy and bind without serialization.